On the ticket sales screen, several station-selection behaviours are wrong or missing. The origin zone and the boarding line are pre-selected by comparing their ids with the current station's id, so the station's real zone and line are usually not highlighted. Clicking an origin station button does nothing, so the seller cannot change the boarding station. The station list also does not re-lay itself out when its panel is resized, and in line-based purchase mode it would use the wrong layout. Sellers need correct defaults and working origin buttons so they can sell tickets quickly.

Right now `InitButtonZone` highlights an origin zone when `_zone.id == GlobalData._station.id`. `InitButtonTuyen` does the same thing with `_line.id`. Both compare a zone id or line id with a station id. Those are different id spaces, so a match is either chance or never happens. `_orderTicketItem.ZoneDiItem` and `TuyenDiItem` therefore stay empty, or point at an unrelated zone or line. The origin station grid also builds its buttons without a click handler. There is a comment saying only destination buttons react, so clicking an origin station does nothing. Finally, `grpDanhSachGaLenXuong_Resize` exists, but I see no subscription to it where `ucStepOne` is built, so it probably never runs. Even when it does run, it treats every mode other than 2 as zone mode.

For the zone, the correct relation is that a zone holds a list of stations. The origin zone is the one whose `listStation` contains the current station's id. I'll guard against a null `listStation` so zones without station data are skipped instead of throwing. For the line, the station already carries `lineId`, so comparing `_line.id` with `GlobalData._station.lineId` is direct and needs no extra lookup. I considered searching each line's stations instead. `lineId` is simpler and matches how the station already records its line. If a station belongs to more than one zone, the loop can still highlight several buttons. `ZoneDiItem` ends up as the last match, which is the same as the current loop semantics. I'll leave that as it is.

For the origin buttons, I'll attach `ButtonGaDi_Click`. I expect it already exists and mirrors the destination handler, but I still need to confirm that it updates `GaDiItem` and the highlight consistently. I'll also rewrite the XML doc comments so they describe the real matching rules, and drop the inline comment that claims origin buttons are inert.

For the resize, I'll subscribe `grpDanhSachGaLenXuong.Resize` alongside the other `ucStepOne` event hookups. I'll add a mode 3 branch that calls `InitDanhSachGaLenXuongByTuyen`, so line-based purchases re-lay out with their own builder instead of falling back to zones. Mode 2 keeps `InitDanhSachGaLenXuongByGaDiDen`, and everything else still goes to the zone path. Resize fires often and may fire during initial layout. The handler probably already has a guard on `_orderTicketItem`, which is worth checking so early resizes don't hit a null. Separately, a new menu button opens a conversion-sales form. That is unrelated to this logic but ships alongside it.

Tests should cover these cases. A station whose zone id differs from its own id still gets its zone highlighted, and a zone with a null `listStation` does not throw. The line matching `lineId` is pre-selected, and no line is pre-selected by accident on an id collision. Clicking an origin station updates `GaDiItem`. Resizing the group in modes 2, 3 and another mode calls the matching builder.